In the TV system property control, the Piano and Scala rows are hidden in one case but never shown again when the control is reused for a case that needs them. Setting data with no amplifier model chosen also fails when the amplifier range is refreshed. Both should behave correctly.

The visibility method sets erPiano and erScala to Visible = false under one condition and has no else branch. Once the rows are hidden on a shared control instance, they stay hidden for every later object, even when the condition no longer holds. I add an else branch that sets both back to true. That ties visibility to the current state instead of to whatever the last call left behind. A sibling control handles the same rows the same way and needs the same fix.

In SetData, RefreshRepository reloads the spin limits from the current article. That probably dereferences DeAmplificatoreTV, which is null when no amplifier model has been picked yet. I call it only when property.DeAmplificatoreTV is not null, and the Installation code gets the same guard around AggiornaValoriAmplificatore. This keeps the refresh itself unchanged and avoids deciding here what spin limits a null model should produce. The Codice description on erCodice is still written either way. Tests should cover both paths: a hide followed by a show actually makes the rows visible again, and SetData with a null DeAmplificatoreTV no longer throws.